In Family215b, after the tutorial, the child builds a chain of numbers by dragging each expected number onto its slot. When a correct drop is accepted, the dragged number button disappears. The next number the chain asks for can be one that only that hidden button would show, and nothing brings it back. The child then has nothing to drag and cannot finish the level. A correct drop should leave the number buttons on screen so that every step stays playable to the end and the program moves on to the next stage.

Today `RootStage2153_MouseDragEnd` sends every drop back by default. It accepts a drop only if it lands within 100 px of the shadow slot whose `Tag` equals `_currMatches`. On an accepted drop it sets `e.Action` to `MouseDropAction.MakeInvisible`, so the dragged button is gone for good. Its comment says as much: the dragged button is destroyed. That holds only if the button's number is never needed again. From the new comment I gather that `UpdateLabels` relabels the element buttons after a match, so the button the child just used can carry the next number the chain needs. Once it is invisible, that number is not on screen, and the level stalls.

The fix that fits is to stop hiding the button and put it back where it came from, showing its new label. `MouseDropAction.Reposition` already exists as a drop action, so an accepted drop can use it in place of `MakeInvisible`. I considered keeping `MakeInvisible` and making the button visible again later inside `UpdateLabels`. That would split one decision across two places, and the button would first vanish and then reappear. Pushing it back on the accepted drop is one change, at the point where the drop is judged. Rejected drops still use `PushBack`. The accepted branch still sets `e.Cancel = false` and still checks the number against `_operationChain[_currMatches * 2]`. I will rewrite the handler's comment so it no longer says the button is destroyed.

The current test is weak in two ways. First, it performs a single drop and then asserts `MouseDropAction.MakeInvisible`, which pins down the very behaviour that causes the bug. Its own summary admits it does not play the level through. Second, it calls `RootStage2153_MouseDragEnd` directly with a hand-made `MouseDragEventArgs`. That skips whatever `PlayView` does with the drop action afterwards, so moving to `Reposition` would never be checked where it matters. I want the drag to pass through `PlayView`'s own `OnMouseDragBegin` and `OnMouseDragEnd`, which are non-public. The second parameter of the begin handler is an enum, so I will look up its `Dragging` value through reflection rather than naming the type. Between begin and end, the control is moved so that its centre sits on the target point, using `GameUI.ToRelative` and the control's `HalfSize`. I will also check that `view.DragControl` is the control once the drag begins. Real pointer input is not an option, because SDL under Xvfb reports no motion while the button is held.

The test then loops from the current `_currMatches` up to `_totalMatches`. For each slot it requires exactly one visible element whose text is the expected number. `Single` rather than `First` guards against duplicate or missing labels, and a missing label is exactly the regression I am fixing. It also requires exactly one shadow whose tag is the slot, and that shadow must be visible. After each drag it asserts that the slot now shows the number and that `_currMatches` has gone up by one.

For edge cases: the loop starts from whatever `_currMatches` is after the tutorial instead of assuming zero. The expected number is read on the game thread at each step, because the labels change after every match.

At the end the test asserts that `_gameState` reads "End" and waits for the move to `Stage21531`. That pins down the outcome the child cares about, that the level finishes. I will rename the test and rewrite its summary to match, and drop the note about the unfinished play-through. I still need to check that `At` returns a screen point that `ToRelative` expects, and that `WaitMovedOn` exists with that meaning among the test helpers.